In the data-integration workbook test fixture, the answer given to message boxes is fixed when the workbook is constructed. A test cannot answer "Yes" to one prompt and "No" to a later one in the same workbook session. Tests need to be able to change the answer partway through, so that flows that ask several questions can be exercised.

Right now DataIntegrationWorkbook takes a DialogResult in its constructor, defaulting to Yes, and passes it straight to FormDriver.AnswerMessageBoxes. The timer there captures that one value for the fixture's whole lifetime. The helper also uses the answer itself as its "already handled" check: it skips any form whose DialogResult already equals the answer. That check would break once the answer can vary. I'm giving FormDriver an overload that takes a Func<DialogResult> and reads it each time a box opens. Handled boxes get marked through form.Tag, and the old overload delegates to the new one.

On the fixture side, I'm dropping the constructor parameter and adding a settable Answer property that defaults to Yes. The answerer reads it through a lambda, so callers that passed a DialogResult to the constructor probably need a look. In Dispose I reset Answer to Yes before Host.Close(). Any save or confirm prompt raised during close then gets Yes, even if the test left the answer at No. A test should switch Answer mid-run and check that each prompt receives the current value.